The test scene base class uses null-forgiving operators when it assigns the plugin from GetComponent and when it clears PlayerAvatar.instance during reset. They add noise and hide nullability in test setup. The wanted outcome is plain assignments with no `!` suppressions, keeping the same behavior.

Right now the Scene constructor creates a "BepInEx_Manager" GameObject, adds the PhysicalLobby component while capturing the log in LoadLog, and then reads it back with GetComponent followed by `!`. The teardown nulls PhysicalLobbyState.Instance and MenuManager.instance, but PlayerAvatar.instance gets `null!`. The `!` changes nothing at runtime. It only silences nullable warnings, and here those warnings probably never fire: the other static assignments just above take a bare null with no suppression. The operator is leftover clutter, and it also suggests that Plugin is guaranteed non-null when that isn't really checked.

I'm removing both suppressions and changing nothing else. I still need to confirm that the build raises no nullable warnings after the removal, because if the project does enforce nullability here, the Plugin declaration may need a look. Behavior stays the same, so the existing tests that construct and dispose scenes should keep passing without changes.